In the fund-raising Android control, tapping the raised area or the update-goal area shows a highlight for one second. The reset at the end of that second runs on a background thread. It touches view state and calls Invalidate from there. The reset should happen on the UI thread so the control redraws reliably and never runs off the main thread.

Today OnRaisedAreaClicked and the update-goal handler next to it set a flag (_clickedRaised or _clickedUpdateGoal), schedule Task.Delay(1s).ContinueWith to clear the flag and invalidate again, and then call Invalidate. With no scheduler passed, that continuation runs on a thread-pool thread. So the flag is written off the UI thread while OnDraw may be reading it, and Invalidate is called from a non-UI thread, which Android does not support. The fix is to wrap the body of each continuation in the view's own Post so the flag reset and the Invalidate run on the UI thread. I could use PostInvalidate, but that only fixes the redraw and still leaves the flag written from another thread. TaskScheduler.FromCurrentSynchronizationContext depends on what context is current when the handler runs. Post is simpler and ties the work to the view.

One edge case is a view that is detached when the timer fires. Post may then be dropped or run late, and that should probably be checked. The doc comment needs rewording to match. A test should confirm the flag clears and Invalidate runs on the main looper after about one second.